On Mono, a number typed into one of the dialog's spin boxes (the interval or the decimal length) is sometimes ignored when OK is pressed. The saved field expression keeps the old value unless the user pressed Enter or an arrow first. Typed numbers should be taken as .NET takes them.

In btnOK_Click the expression is built from interval.Value and decimalLength.Value. On .NET, reading Value commits whatever text is in the box. On Mono the NumericUpDown can miss the first edit after it writes its own text, so Value stays stale until the user presses Enter or an arrow. The tag then gets the old number, for example "^1,0,0,..." when the user typed 3 into interval. The same pattern of reading .Value in an OK handler is in the tag-order form and the reporter-attribute form, so this is not a fix for one dialog.

I will use one shared helper, NumberBox.Typed. It parses box.Text and, if that succeeds, clamps the number to Minimum and Maximum the way .NET would, writes it into Value, and returns Value. Empty or non-numeric text keeps the last Value. I use it for both boxes here and for the other forms' OK handlers. The tests should set Text instead of Value. They should check that a typed interval of "3" reaches the tag, and that text typed before Cancel does not persist.